The Show command reports the loaded scene's visible labels, slider and toggle values, and active buttons, but not sprites. A tester checking which weapon icon the HUD displays, for example after picking up or switching weapons, cannot see it. Show should also list each visible sprite's name.

Today Show walks the scene's objects and, for each one, appends lines for a UILabel's text, a slider's value, a UIToggle's on/off state, and a UIButton's presence. Anything drawn by a UISprite is invisible to it. That matters now that combat is wired into the mission scene. The weapon icon (SpriteWeapon) changes its spriteName when a pickup makes AK47 the active weapon, and Show gives no way to notice that.

I'll read the UISprite component alongside the others in the same loop and print "sprite <name>: <spriteName>". I'll skip sprites whose spriteName is null or empty, because a blank entry tells the reader nothing and only adds noise. The header comment needs to mention sprites too. A test should assert that Show's output contains "sprite SpriteWeapon: AK47" after a pickup, and that a sprite with an empty name produces no line.